The filter-loading code in the XliffKit namespace has a redundant parenthesis and an unnecessary `as Url` cast. It also writes the filter file extension as a literal "mcfilter" in one place, while elsewhere it uses the FilterExtension member. I want this tidied so filters are found by one consistent extension, with no change in behaviour.

When the filter list is built, files are matched with `fi.Name.EndsWith(FilterExtension)`. When an existing filter is loaded for a file, the path is built with `AddExtension("mcfilter")`. These two places can drift apart. If FilterExtension ever differs from "mcfilter", or includes a leading dot that AddExtension handles differently, a listed filter might not be found when it is loaded. I need to check how FilterExtension is defined and what AddExtension expects, leading dot or not, before switching the load path to use the member. I also want to confirm that AddExtension already returns something DoesFileExist and XmlDocumentWrapper.Load accept, so that dropping `as Url` still compiles. The extra parentheses around `url.RemoveExtension()` are purely cosmetic.

This is part of a wider readability pass across the namespace: unused exception variables, redundant casts, and names like Spacinator and contentor. Nothing else in this file needs to change. A test should save a filter and load it back by name, checking that the same file is resolved both when listing and when loading.